Importing orders assigns each group its order number as the group is filled in, before it is saved, rather than when it is saved. Each imported group should still get its own new number, taken the same way a normal new order takes one, so numbers stay unique and in sequence.

Right now, for every group of rows, OrderImport builds a throwaway BusinessObjects.Order on the same transaction and calls GenerateNewOrderCode to fill .OrderNumber. That fixes the number at fill-in time, away from the save. It probably does not reserve the number. If so, several groups in one import could read the same next value. An aborted group might also leave the sequence out of step. It also duplicates numbering logic that the order's save path should own. I'd rather set .OrderNumber to the BusinessObjects.Order.NEW_ORDER placeholder and let the save swap it for the next registry number. That keeps one code path for numbering, for imports and hand-entered orders alike.

I still need to confirm that the save really replaces NEW_ORDER on this transaction. I also need to check that nothing between fill-in and save, such as validation or logging, reads OrderNumber and expects a real number. A test should import a file with several groups and check three things. Each saved order gets a distinct number, in sequence. The registry advances once per saved order. No order is left holding the placeholder.